The generic item builder in Scene fills every field by hand inside its loop, repeating the naming, rarity, icon, price and ID rules that other item fixtures need too. These rules should live in one place, so every item family stays consistent and a rule change needs one edit.

Today the loop creates each T and calls Set separately for NameItem, NameTexture, ShansRAND, ID, SpriteSH, Icon and MoneyS. The name is built from family, case index c+1 and item index j+1. ShansRAND is 100 - j*100/counts[c], the sprite uses Rarity(j, counts[c]), and the price is 10 + 15*j. I want one shared helper that takes the new item, the "family case N" prefix, j, the count and the next ID, and fills in the common fields. Only NameTexture stays at this call site, chained on the helper's result. To chain like that, Set has to return the object it changed, so I cast it back to T. The helper must keep each formula exactly as it is, including the " item " + (j+1) suffix and the ID of items.Count + 1 taken before the Add.

A test should build a few families and check that names, IDs, prices, rarities and textures match the old values. It should also cover a count of 1, where ShansRAND stays 100. Separately, the Session code calls EngineHost.ApplyLayouts inside the recursive Show, so it runs once per node. I move that call up to the caller so layouts run once per show command.